In the test park scene, the four run points that make up a running kid's track sit at the same spot as the runPoint parent and are not marked as running targets. A kid whose activity is running therefore cannot be seen to move between distinct points. The wanted outcome is that a running park kid is sent to separate track points. Touching any of those points should keep it on the track, and the existing tests should cover this.

Right now the scene builds runPoint with Group("runPoint", "run1", "run2", "run3", "run4"), and only the parent is tagged. The children are probably placed on the parent itself and carry no runPoint2 tag. So when the kid's running logic picks its next destination from runPoint's children, every candidate is the same position, and the existing test ParkKidGoesToAnActivityAndDigsInTheSandbox cannot tell running apart from standing at runPoint. It also only asserts that the kid heads to one of sandbox, runPoint, football or racket. I will build the parent with Make and then place run1 to run4 as runPoint children tagged runPoint2, four units apart along z. That way each point is distinct from the parent and from the others. I keep the parent where it is.

The test first needs deterministic activity selection, so it runs "seed 1" first, which should make the kid choose running. Touching runPoint must give a destination different from runPoint's own position. After the sandbox part, which stays as it is, touching the child whose position matches that destination must send the kid to a track child again, not off the track. I still need to check that the kid's hit handler reacts to runPoint2 touches and reads the children of runPoint.